The model classes' Write methods cast every field key to uint before passing it to ProtoOutput. The casts are noise that hides the key numbers and how values are typed. The keys should read as plain numbers across all generated model classes, with identical serialized output.

Right now this Write method passes each key as (uint)1 through (uint)7. Key 1, alliance, is written only when it is not null. Keys 2 to 7 (points, totalRaidPoints, currentRaidPoints, matchesPlayed, wins, secondsToAchieveScore) are always written, each cast to int. The same key casts appear in the other model classes. I want to drop only the key casts and leave the value casts alone, because the value casts pick the wire type. For example, (uint)type in another class is a value cast and must stay.

A constant int literal converts implicitly to uint, so plain literals should still compile. I still need to check that ProtoOutput's Write overloads resolve to the same methods without the cast. The other model classes and anything else that builds keys the same way need the same edit. A test should serialize a populated object and check that the bytes match the current output. It should also check that keys 2 to 7 are still written at zero and that key 1 is left out when alliance is null.